A feature declared with the feature attribute can say whether it is mandatory, but it cannot say that it only migrates existing data and installs nothing new. The version/installation tooling needs that distinction from the attribute alone, read when reflection reads the attribute.

Today the FeatureAttribute constructor takes a feature GUID, an invariant friendly name and an optional mandatory flag that defaults to true. The GUID string goes through Guid.Parse when reflection creates the attribute. The attribute carries Mandatory and no other flag. That leaves no way to mark a feature as one that only migrates data. The batch attribute is gaining similar optional flags at the same time, so I will follow the same pattern: an optional trailing bool parameter, set to false by default, stored in a read-only property named MigrationsOnly.

I put the new parameter last and give it a default, so every existing [Feature(...)] usage keeps compiling and keeps behaving as before. I set the property before the parsing step. That changes nothing observable, because a parse failure still throws from the constructor. Whatever selects or skips features by this flag probably needs a look, and that code lives elsewhere. A test should check that the flag defaults to false, that it reads back true when passed, and that Mandatory and the GUID are unaffected.